The can-award path in CanManager has a misspelled method name, RecieveCan, which makes it harder to find by search. It also goes through a throwaway local variable just to reach NewCanScript. Tidy both so the code reads cleanly, without changing how cans are awarded.

When a can is earned, CanManager sets the key and its "new" flag and then calls the private RecieveCan. That method marks NEW_CAN_AVAILABLE, runs CheckKingOfPop (which may re-enter once), and saves. It then fetches the object tagged "NewCanCanvas" into a local and calls AddAnimationToConter on its NewCanScript. The misspelling is cosmetic, but searching for "Receive" misses it. The local exists only to be dereferenced once. I'll rename the method to ReceiveCan and chain the find and GetComponent into one line, the same cleanup I'm making in DropScript and elsewhere.

Behaviour must stay identical. The same ordering of flag, king-of-pop check and save before the lookup keeps the award saved even if the lookup fails. The existing comment already warns that a missing tagged object throws, and inlining doesn't change that. Because the method is private, I need to update only its callers in this file, though I should grep the project for any other textual references to the old name. A test should still see NEW_CAN_AVAILABLE set and saved before the animation call.